Switching screens in the main window can crash the client, or leave it misbehaving. A stock list screen that gets replaced while its background load is still running tries to hide its loading overlay on a control that is already gone. Its reverse, refresh and discard buttons also fail when no row is selected, or when the current row is not a stock document. These cases should be ignored quietly rather than throwing.

At the end of the background load, this screen always calls this.Invoke to hide ucLoading, whether or not the filter went stale. Once the main form starts disposing screens it swaps out of pnlMain, the control may already be disposed when the worker reaches that point. Invoke on a disposed control throws. I'll check IsDisposed first and skip the Invoke when it is set. A small race remains between the check and the call, but this is the same guard the sibling screen's worker uses, and it covers the common case. Catching the exception would hide real failures, so I prefer the check.

The three handlers btnAntiAudit_Click, the refresh handler and the discard handler cast dgv.CurrentRow and then read DataBoundItem as MyStock. Each then dereferences entity.Id without checking either result. An empty grid gives a null row, and a row bound to something else gives a null entity. Both should make the handler return early, before any ChangeStatus call or rebind. A test should cover three cases: pressing each button on an empty grid throws nothing and changes no status; a valid row still has its status changed and stays selected after the reload; and disposing the screen mid-load raises no exception from the worker.